The Wi-Fi simulator has no way to model a network that associates but never hands out an address, so the PC config Wi-Fi flow's "unable to acquire network address" outcome goes untested. One simulated network should behave this way, and a test should cover it.

Today the simulator answers the address query (command 0x1008) with NoWiFiAddress only when nothing is connected. Any network that joins successfully, including the open CafeGuest, always gets an address. The failure path where association works but no address follows is therefore never exercised. I'll give each simulated network a flag meaning it hands out no address and set it on CafeGuest. I'll also widen the 0x1008 check so it matches the connected SSID against that flag. An open network fits best because connecting needs no key, so the test reaches the address stage without credential handling getting in the way. A separate fake network would also work, but it would add another scan entry and shift the scan-list indices the existing tests rely on.

In the test I'll pick WiFiScanList[3], which is probably CafeGuest since hidden networks aren't scanned. I'll run PCConfigConnectWiFiWF and assert that it returns 2 and that ProgressProcessModel.CurrentStatus is Constants.UnableToAcquireNetworkAddress. I still need to confirm that constant exists and that the workflow maps NoWiFiAddress to it.